Sound effects that are split into timed intervals come out wrong when the source recording is stereo. Each interval gets the right length, but the sound inside is garbled: the two channels are squeezed into one, and only about half of the intended stretch of audio is heard. Any stereo effect with intervals, such as the magnet crack, is affected. Interval subclips should keep the source's channel count and carry exactly the audio between their start and stop times, so that stereo effects sound the same as the matching part of the original.

In CustomAudioClip, the subclip builder works out samplesLength as frequency times (stop − start). It then creates the new AudioClip with a hard-coded single channel and a float buffer of samplesLength entries. It fills that buffer with clip.GetData starting at frequency times start, and sets it into the new clip. For a mono source this is correct. For a stereo source, GetData fills the buffer with interleaved left/right pairs, so it covers only about half of the requested frames. Those pairs are then written into a mono clip as if they were consecutive samples. The clip name and length still look right, and that is why the existing test passes: it only checks the "-sub" suffix and lengths of 0.2 and 0.4.

The fix is to create the subclip with clip.channels and to size the buffer as samplesLength times clip.channels. The frame count passed to Create stays samplesLength. The offset passed to GetData is already in frames, so it needs no change. I could instead downmix stereo to mono, which would keep the single-channel Create call. But that throws away information, and it would also make the subclip differ from the source in ways other code may not expect. Keeping the channel count is simpler and more faithful.

The test needs a stereo source whose values show both position and channel. In the test helper I will generalise the beats-folder helper. It will take a channel count, a sample array, and the track names to overwrite, and BeatsFolder will become a thin wrapper around it. For the crack test I will write 1.2 s of 8 kHz stereo into magnetCrack. The left channel holds half the elapsed time in seconds, and the right holds the negative of that. This test should pin down three things. It should check that the subclip lengths are still 0.2 and 0.4. It should check that the second subclip has 2 channels. And it should check that reading one frame at frame 3199, the last frame of that subclip, gives 0.3 on the left and −0.3 on the right. Under the old code the channel assertion fails outright, and the values would be wrong too. The test will be renamed to say it keeps both channels.

Play.Game then has to accept the prepared audio folder for this test. Other callers of the subclip path should probably be checked to see whether they assume mono data.